The WebView material upload gateway blocks a thread whenever it runs its cleanup scripts. This happens both when cancelling an in-progress upload and when tearing down the upload's window state. Blocking here risks deadlocks on the UI or WebView thread and wastes pool threads. The cleanup should run asynchronously and still give the same results.

In the cancellation path, the gateway currently calls RunScriptAsync with a script that reads the window state under stateKey and calls uploader.cancel on fileKey. It then blocks on GetAwaiter().GetResult() before the original cancellation is rethrown. The terminal cleanup script is run the same way, and that script ends with delete window[k] followed by return true. Because script execution in a WebView usually has to marshal to the UI thread, waiting synchronously on it from code that may itself hold that thread can deadlock. At best it ties up a thread for no reason. The enclosing method already appears to be async, so the sync-over-async is simply unnecessary.

I'll await both calls with ConfigureAwait(false) and keep CancellationToken.None, so the cleanup still runs even though the caller's token has fired. The surrounding try/catch blocks stay in place. Awaited exceptions come through unwrapped, so the existing logging still sees them, and the original cancellation still propagates. A test should check that cancelling an upload still runs the cancel script and then rethrows the OperationCanceledException. It should also check that a failing cleanup script is only logged.